The list control that renders each row through its template damages its output. It lowercases the entire template, so mixed-case markup, class names, image paths and URLs come out wrong. It also cuts the activity date to its first ten characters, which gives broken or wrongly ordered dates under some regional settings and can fail outright on short values. The template text should come out exactly as written, placeholders should still match in any letter case, and dates should always read year-month-day.

Right now each row's markup is built by lowercasing `Template` and then calling plain `Replace` for `#class#`, `#link#`, `#title#`, `#actdatetime#`, `#introduction#` and `#photo#`. Lowercasing is what makes the placeholders match whatever case the author typed, but it also flattens every other character in the template. `ActDatetime` comes from `ToString().Substring(0,10)`, which depends on the culture's date pattern. Under a pattern like "5/1/2024 3:00", the first ten characters include part of the time. If the string is shorter than ten characters, `Substring` throws.

I'll leave the template's case alone and do each substitution as a case-insensitive regex replace. I'll pass the replacement through a match evaluator instead of as a replacement string. Titles, introductions and links are user content, and a `$` sequence in them would otherwise be read as a substitution token. The evaluator inserts the value literally, the way `String.Replace` did. The placeholders contain no regex metacharacters, so the patterns can be used as written.

For the date I'll format the raw cell value with `{0:yyyy-MM-dd}`, which is stable across cultures. A `DBNull` cell then becomes an empty string instead of an exception. This assumes the column holds a `DateTime`. If it were text, the format would be ignored and the full string returned, so the column's type still needs a check.

Tests should cover these points. A template with mixed-case markup keeps its case. Upper-case placeholders are still filled. A title containing `$0` appears verbatim. The date renders as year-month-day under a non-invariant culture.